Text colours are set through three different keys on the text style's colour table: Base, DEFAULT and Text. Because these keys differ, set colours may not take effect consistently across the minigolf UI, including shadowed labels and score cards. Every text-colour assignment should use one agreed key so colouring behaves the same everywhere.

In this file the shadowed text control writes its colour into the shadow style's TextColor under CustomColor.Base. It does this in two places: in the colour setter when _isShadow is set and a Style exists, and when it builds the shadow style from _shadowColor. Elsewhere the score-card and par labels write under CustomColor.DEFAULT, and another screen writes under CustomColor.Text. The key probably decides which entry the renderer reads, so a colour stored under the wrong key may be ignored. I am standardising on CustomColor.ColorBase for all of them.

The change to this file only swaps the key, and the _isShadow branching stays the same. The other callers need the same swap. I still need to check whether the old names remain on CustomColor or are gone, and grep for any leftovers. A test should confirm that both the shadow half and the foreground half render in their assigned colours.